The shop parsing code and its getters file products into groups using bare integers 0 through 5: song shop, gem shop, coin shop, item shop, gacha prices, and the "others" bucket for deck expansion and stamina refill. Nothing at those call sites says which number means which group, so reading or changing the code invites mismatches with the rest of the game. The code should refer to the product groups by name, consistent with how groups are identified elsewhere in the project, while keeping exactly the same storage layout and runtime behaviour.

Right now the parse routine in PRShop checks for each JSON section in turn: "songshop", "gemshop", "coinshop", "itemshop", "gacha_price", and then "addDeck" and "staminaFull". For each one it fetches or creates a Hashtable in this._products under a hard-coded integer key, from 0 for songs up to 5 for the miscellaneous group. The getters GetProductAddDeck and GetProductStaminaFull index key 5, and the three gacha getters index key 4. None of these literals explain themselves, and someone reading GetProductGachaGold has to trace back through the parser to learn that 4 means gacha.

The project already has a PR.ProductGroup enumeration with SONG, CASH, GOLD, ITEM, GACHA and OTHERS. The obvious fix is to use those members wherever a group key appears. The dictionary key type is int, so each use has to be cast with (int). I could change the dictionary to be keyed by the enum, but _products probably comes from MSShop or is shared with other code, and changing its type would spread well beyond this class. Casting at the call sites keeps the storage the same and touches only this file.

What matters most is that the enum values really are 0 through 5 in this order: SONG as 0, CASH as 1, GOLD as 2, ITEM as 3, GACHA as 4, OTHERS as 5. The pairing comes from the sections themselves: the gem shop sells premium currency and so goes with CASH, and the coin shop goes with GOLD. If the enum numbers differ, or if other code reads _products with the old integers, the tables would end up under different keys and lookups elsewhere would fail or return the wrong group. I still need to look at the enum definition and check for any other readers of _products before relying on this.

Behaviour must not otherwise move. The OTHERS table is still created before either "addDeck" or "staminaFull" is checked, so the two getters keep returning null via the as cast rather than throwing when those keys are missing. That is what the existing comment about group 5 describes, and the comment stays correct as long as OTHERS is 5. The gacha getters index the GACHA table directly, exactly as they index 4 now. If "gacha_price" never arrived, that lookup behaves as it does today. Only the key expression changes, not when the table gets created.

I'm doing every site together: the five TryGetValue/assign pairs in the parser, the OTHERS block, and the five getters. That way no literal is left behind to be mistaken for something different. Nothing outside this class should need editing if the enum values line up. If they don't, the other readers will need a look before this goes in.

A test should parse a JSON object containing every section and assert that each product lands in _products under the enum-cast key. It should check that GetProductGachaCash, GetProductGachaGold and GetProductGachaFP return the same PRProduct instances as before, and that GetProductAddDeck and GetProductStaminaFull return null when their sections are absent. A small assertion that each PR.ProductGroup member's integer value matches its old literal would catch any future reordering of the enum.